The mass-property and model-enumeration code in the VRage.Definitions namespace still uses placeholder local names like num, num2, vector, vector2 and iteratorVariable1. They say nothing about what each value holds: the scale factor applied to the inertia tensor, the bounding-box corners, the density, the computed box mass, an additional model path. That makes the inertia math and the box approximation hard to review or change safely. I'd like these locals renamed to say what they hold, with behaviour left exactly as it is, so the next person touching the physics setup can follow it without reconstructing each variable's meaning.

Three places in this file use meaningless local names. When a user-defined mass is given and the shape's computed mass is positive, the code computes the ratio userDefinedMass / shapeMassProperties.Mass into num. It then assigns the new mass and multiplies every element of the 3x3 rotational part of InertiaTensor (indices 0 to 2) by that ratio. In the box fallback, GetLocalAABB fills min and max, which are copied into vector and vector2. num holds the material density, or 1 when physicalMaterial is null. num2 holds the box volume times density. The box mass properties are built from the half-extents and translated to the AABB centre. Finally, the iterator over AdditionalModels yields each entry through iteratorVariable1.

The fix is only to rename. I'm choosing massScale, boxMin, boxMax, density, mass and additionalModel because each one states exactly what the value is in the surrounding math. That matches the existing comments, which already talk about the box centre and about density and mass. I could also have restructured the code, for example pulling the tensor scaling into a helper or introducing a half-extents local. I'm not doing that, because the goal is readability with zero behavioural change, and a pure rename is the easiest kind of edit to review. The name mass doesn't clash with anything in this scope. userDefinedMass and shapeMassProperties live in the other method, but I'll still check that no parameter or field named mass or density is shadowed in the box method.

Edge cases are unchanged by construction. The guard on userDefinedMass > 0f and shapeMassProperties.Mass > 0f stays, the loop bounds stay, and the null check on physicalMaterial stays. The argument order in boxMin + boxMax and boxMax - boxMin matches the old vector/vector2 usage. I need to swap every occurrence consistently, including the translation passed to Matrix.CreateTranslation, so that the min and max corners are never reversed. Reversing them would flip the sign of the half-extents. The Tranform property name is left as is, because it belongs to the Havok element type rather than to this code.

Nothing outside these methods should need to change, since only locals are renamed. Existing tests, if any, should keep passing. A useful pin would assert that a 2 x 1 x 0.5 box with density 3 yields mass 3 and a centre of mass at the AABB centre. Another would assert that a user-defined mass scales the inertia tensor proportionally.